On the compensation page, if the result pane is scrolled down and the user then changes an input, such as the delay minutes, the amount and the rest of the result are laid out in the wrong place. They should stay anchored at the top of the scrolled content.

The layout method places _empty at (pad, 24) and _amount at (pad - 4, 14) as absolute client coordinates. _result has AutoScroll on, though. In WinForms a child's Location is relative to the visible area, so when the pane is scrolled and a layout runs again, these fixed positions put the labels at the current viewport top and not at the content top. The content then drifts by the scroll offset. _headline and _sub chain off _amount.Bottom, so they follow whatever _amount does. The fix is to read _result.AutoScrollPosition, which is zero or negative, and add it to the two anchor positions. Everything placed relative to them then shifts along with them.

Resetting the scroll to zero before each layout would also avoid the drift, but it would throw away the user's scroll position on every edit. The boarding pass page has the same pattern with _empty and _card and probably needs the same offset. A test should shrink the form to its minimum size, scroll _result, change _delayMinutes, and assert that amount.Top minus AutoScrollPosition.Y equals 14.